The arena result screen still reaches the player, the arena opponent and the battle scene through each class's own static `GetInst()` shortcut. Other screens, such as skill learning and sign-in, are being moved to fetch their singletons through the shared `SingletonObject<T>` accessor instead. The arena result screen should follow the same rule so the codebase stays consistent and no longer relies on per-class shortcuts. It should also drop `using` directives it does not need. Its behaviour must stay exactly the same: icons, names, pausing and releasing the battle scene, and the return to the arena.

The arena result mediator gets its singletons in two styles. In `Init` it assigns `m_cplayer` from `CPlayer.GetInst()` and reads the opponent's job and name from `ArenaReadyMediator.GetInst().enemyInfoData`. The teardown path calls `BattleScene.GetInst().Release()`. The show logic pauses all NPCs through `BattleScene.GetInst()` on success, rank-up and failure. `onAlphaFinished` unpauses them the same way. The file also imports `ArtScriptsLib`, `DataTable` and `GameCmd`. Nothing in the parts I'm touching visibly needs those three namespaces.

The need is consistency with the rest of the project. Other mediators and managers now write `SingletonObject<HUDTextMediator>.GetInst()`, `SingletonObject<CPlayer>.GetInst()` and so on. Since `SignManager` derives from `SingletonObject<SignManager>`, these classes probably share that generic base, and the static `GetInst` they expose probably just forwards to it. Calling the generic accessor directly returns the same instance, so behaviour should not move. Some classes may keep a named shortcut. The new `EquipItemManager`, for one, defines `GetInst()` as a thin wrapper over `SingletonObject<EquipItemManager>.GetInst()`. So I'm only converting the types other files are converting: `CPlayer`, `ArenaReadyMediator` and `BattleScene`. I'm leaving `CBattleSceneLoading.GetInst()` and `CArenaUILoading.GetInst()` as they are. Guessing at those would risk changing code whose base class I haven't checked. Before writing `SingletonObject<X>.GetInst()`, I still need to confirm each of the three types actually derives from `SingletonObject<X>`. If one doesn't, the generic accessor would create a separate instance. Then `Release` and `PauseAllNpc` would act on the wrong `BattleScene`, and the enemy data would come back empty.

Removing the three `using` lines is the riskier part. Any type in this file that resolves only through `ArtScriptsLib`, `DataTable` or `GameCmd` would break the build. Candidates include `eBattleType`, the controls or the particle helpers. Those namespaces may be folded into the global one elsewhere, but I have to compile the whole file to be sure rather than assume it. `XLua` stays, since the class relies on its attributes.

There is no unit test around this screen, so the check is a compile plus a manual run. It should show that the arena result shows the correct self and enemy icons and names. Plunder must still take its own branch. NPCs should pause when the result pops and resume after the alpha animation finishes. Closing the screen should release the battle scene and re-enter the arena scene.